The XML serialization code for the analog output entity, and its sibling entities, is full of casts that do nothing: nulls cast to their parameter types, new objects cast to object, and the invariant culture cast to IFormatProvider. They make the reading and writing logic hard to follow and draw attention away from what matters, such as how values are rounded and parsed. I want this noise gone across these entities. Behaviour must not change: the same XML written, the same values parsed, and the same exceptions for unknown tags.

The analog output's FromXml walks the child elements. For a Current or Voltage tag it creates the matching object and stores it in Item. For Offset and Scaling it reads the text, parses it with the invariant culture and rounds it to six decimals. Any other tag throws NhXmlReaderException with TagNotFound. ToXml writes Offset and then Scaling, each rounded and formatted with the invariant culture, followed by Current or Voltage depending on Item's runtime type. The string-producing overload wraps all of this in a processing instruction and a root element, and returns null when the output is blank. None of this logic is wrong. The problem is the casts wrapped around it: (Type) null, (object) new NhOutputCurrent(), (IFormatProvider) CultureInfo.InvariantCulture, (XmlNameHelper) null, (string) null and (Exception) null. Each one spells out a conversion the compiler already makes on its own.

I plan to delete only the casts and leave the statements around them as they are. I could also tidy other odd spots, such as the `Item is NhOutputCurrent && Item != null` checks where the null test is redundant, or the inverted early return for Voltage. That would turn a purely mechanical edit into one that needs separate review, so I am leaving those alone.

Each removal needs an overload check, because a cast can be what picks an overload. double.Parse with a CultureInfo still binds to the (string, IFormatProvider) overload, since CultureInfo implements IFormatProvider and converts to neither NumberStyles nor string. The same reasoning applies to double.ToString with CultureInfo. The conditional `? null : str` takes its type, string, from the other branch. Assigning a new NhOutputCurrent or NhOutputVoltage to Item, an object-typed property, is an implicit reference conversion.

The riskier cases are the bare null arguments. ToXml(writer, null) is fine as long as no other two-argument ToXml overload takes a reference type as its second parameter. I still need to check the base class and its other overrides for that. The NhXmlReaderException call passes two untyped nulls, one in the Exception position and one in the Type position. If that exception type has more than one constructor with eight parameters, removing the casts could make the call ambiguous or bind it to a different constructor. I should look at its constructors before removing those casts, and compile after every file, not only at the end. A silent rebinding would be worse than a build error.

The same treatment applies to the sibling entities that share this pattern. One has a DefaultOutputConfig child with the same TagNotFound throw and the same ToXml(writer, null) call. Another parses the bearing frequencies, BallSpinFrequency, FundamentalTrainFrequency, InnerRaceFrequency and OuterRaceFrequency, with the invariant culture. Those changes are equally mechanical and need the same overload checks. The explanatory comments about culture and rounding stay where they are.

Since nothing should change behaviour, the tests should pin the current output. Round-tripping an analog output with an Offset of 1.23456789 should give 1.234568. Serializing with Item set to a Current and then to a Voltage should produce exactly one of those elements, after Offset and Scaling. Parsing should give the same values under a non-invariant thread culture, for example one that uses a comma as the decimal separator. An unknown child tag should still raise NhXmlReaderException with TagNotFound. The string serializer should still return null when its output is blank. If these tests pass unchanged before and after the edit, the cleanup is behaviour-neutral.